The job enumerations in the core model are getting consistent member names. JobStandardField's "no field" value, JobVariableChangeControl's "changed" status, and several others in related enums are affected. This jobs code still uses the old member names, so once the model changes it no longer builds.

Every reference here should use the new names, with behaviour exactly as it is today:
- Job summary requests with neither a standard nor a metadata group-by field are still rejected.
- The same rejection still applies to the aggregate field.
- Variables changed during evaluation are still reported as updated.

This code leans on enum members in two places. The two job-summary validation blocks compare GroupByStandardField and AggregateStandardField, cast to short, against JobStandardField.None. When that matches and the matching metadata field is null, they throw a user exception. The evaluation path collects changed variables by calling RetrieveVariablesOfChangeStatusType with JobVariableChangeControl.Updated, then merges them into evalutionResults.UpdatedJobVariables.

The model enums are being renamed. The "not used" member of JobStandardField is now JobFieldNotUsed, and the change-control value for an altered variable is now Modified. The repository code is moving the same way: it uses Modified where it used Changed, New where it used Added, and JobFieldNotUsed in the custom-sorting check. So here I swap each old reference for its new name. I won't add local aliases or keep the old names as obsolete members, because that would undercut the point of a consistent vocabulary.

The real risk is meaning, not syntax. These comparisons cast to short, and the filter values probably come from clients or stored data. The rename is only safe if JobFieldNotUsed keeps the numeric value None had. That needs checking in the enum definition.

Likewise, both Updated here and Changed in the repository now map to Modified. So I need to confirm that Modified is the status RetrieveVariablesOfChangeStatusType sees for variables altered during evaluation. If the old enum had two separate members and only one survived, this call could start matching a different set of variables. Other callers of the removed names, probably in other projects, need the same update before the solution builds.

Tests should pin down three things:
- A summary filter with JobFieldNotUsed and a null metadata field still throws, for both the group-by and the aggregate slot.
- A filter with a real standard field passes.
- Variables marked Modified during evaluation end up in UpdatedJobVariables.